Tests and scripted play address buttons in two different ways. Sometimes it is by object name plus an optional text filter. Sometimes, as with the community mahjong entry, a test reaches past the player helper and invokes a button's onClick itself. The state dump prints buttons in yet another form, so a label copied from a dump cannot be pasted into a click. Buttons that share both name and text cannot be told apart at all. I want one label per button, the same in dumps, scripts and tests, unique even among duplicates. Clicking should take exactly that label.

Today Player.Buttons yields tuples of button, object name and first non-empty child text. Click matches on name, and on text only when a text is passed. So Click("accept") hits whichever active "accept" button comes first, whatever its caption. The dump joins name and text with a space, but the script "click" command splits the first word off as the name and passes the rest as the text. Two buttons with identical name and text are indistinguishable, and the first one always wins. That is probably why one menu test drops down to Engine.FindAll and invokes the prefabMahjongCom button directly.

I'll make the label the single identity. It is the name, plus a space and the first non-empty text with newlines turned into " / " when there is any text. A repeat of a label gets " #2", " #3" and so on, counted against the labels already in the list. Click then takes one string and matches it exactly.

I considered keeping the two-argument form and adding an index parameter. That would leave dumps and scripts out of step, though, and a fuzzy "text is optional" match invites wrong hits. An exact match is stricter: existing calls that passed only a name now need the full label. Examples are the "accept" consent button, which becomes "accept Accept", and the rate prefab, which becomes "prefabRateSelnelix(Clone) Rate the app".

Every caller has to move to the new form. That covers OpenLevel in the base test class, the level choices in menu and service tests, play/edit in the menu and editor tests, and the community entry, which becomes "prefabMahjongCom(Clone) User not logged in". The script "click" command joins everything after the verb, and the dump prints the label as is. Tests should pin that each of these labels resolves and drives the same outcome as before.